On the tenant screen under Mono, clearing a box bound to a number or date column leaves the text unparsed. The box keeps the focus and the tabs no longer change. A cleared field should simply become empty in the record. Separately, a violation added on the Tracking tab arrives blank: it has no key and is not tied to the tenant being shown, so it cannot be saved against that tenant. Attachments already get this.

When a bound text box is emptied, the binding tries to turn "" into the column's type. Under Mono that parse fails, and validation keeps the focus in the box, which is why the tab control stops switching. I'll add a recursive walk over the form's controls that hooks each Binding's Parse event. When the value is an empty string and the DesiredType is not String, it stores DBNull.Value instead. String columns are left alone, so an emptied text field still stores "". Doing it once per binding is simpler than a handler per field, but it does not cover boxes that get added later. I still need to confirm where this gets called, probably once after the bindings are set up on the control's load. If it runs twice, the handlers stack up, which is harmless but wasteful.

For violations, I'll handle VIOLATIONSBindingSource.ListChanged and act only on ItemAdded, and only when TenantBindingSource.Current exists. The new row gets a Guid ID, plus Tenant_ID, Group_ID and Property_ID copied from the current tenant. It also gets TENANT from DisplayName, Unit_Nbr, and Date_Created set to Today. Rows whose ID is already set are skipped, so re-adds and loaded rows keep their key. A test should add a violation and check that its Tenant_ID matches the shown tenant. It should also clear a date box and check that focus can leave it.